Several controls in the Recover UI still use leftover or misleading identifiers. The gallery click handler is named after a default `galleryControl1` even though the control is `gcMain`. Other names are vague or wrong, such as `action`, `layout60minuts`, `serverSide` and `ssbwrapper`. Rename them so they say what they hold and the code is easier to maintain, with no change in behaviour.

The gallery in this control is named `gcMain`. Its `Gallery.ItemClick` event is still wired in the designer to `galleryControl1_Gallery_ItemClick`, a name that probably dates from before the control was renamed. I'll rename the handler method to `gcMain_Gallery_ItemClick` in the code-behind and update the designer subscription to match. If I rename only one side, the build breaks. Editing the designer file by hand is fine here because the subscription is a single line and the signature stays the same.

The same pass covers other vague names. `action` becomes `createScript`, which is what it holds. `layout60minuts` becomes `layoutLast`, since it hosts `rbLast` and is not tied to 60 minutes. The loop variables `serverSide` and `ssbwrapper` become `sourceWrapper` and `backupSetWrapper`. For `layoutLast`, the designer `Name` string changes too. Any saved layout or code that looks the item up by name still needs a look. A check should confirm that clicking a gallery item still reaches the handler.